The end-to-end test for sending an NF-e ends its first step with a meaningless placeholder assertion. It never checks that the authorized XML is e-mailed when XML e-mailing is turned on. Because the test does not exercise that path, a break in automatic e-mailing after authorization would go unnoticed. The test should configure a local mail server and fail when the note is not marked as e-mailed.

Right now, after `Clica("enviarNFe", 1)` the test checks three things: the error list is empty, `SituacaoNFe` returns "A", and the `-procNFe.xml` file exists in `vPastaXMLEnviados`. The next assertion, that `RetornaScalar("SELECT 0") + 1` equals 1, verifies nothing about the send. The e-mail step is therefore untested. I will replace that line with a query on the `email` column of `nota` for `uso = 6 AND nota = 1`, cast the value to bool, and use a clear failure message. For the e-mail to be sent at all, the test has to set `Settings.Default.smtp`, `porta_email` and `email`, and turn `envio_xml_nfe` to "Sim" before clicking. I point it at a local SMTP listener on 127.0.0.1:2525 so nothing leaves the machine.

I am setting these values inside this test, not in shared setup, so that other tests keep their current mail behaviour. I still need to check whether the settings leak into other tests, and whether the fixture starts the listener. While I'm at it, I am changing `RedirecionaUrl` to use `IsNullOrWhiteSpace` on `endereco_servidores`. A blank-but-spaced value then returns the URL unchanged instead of reaching `new Uri`, which would probably throw. The test should pin down that the flag is true after a successful authorization. It should also confirm that the CC-e and cancel steps still pass afterwards.